When an attended transfer's target fails to accept the INVITE that carries Replaces, for example because the codecs don't match, the target still drops its existing consult call. The result is that it loses both calls. The original call should stay up unless the replacement actually connects.

Right now the handler for an incoming INVITE with Replaces creates media, awaits ua.Answer, and then either calls OnConnected or ends the new call with "Falha na transferência". After that, Hangup(replaced, "Substituída por transferência") runs on both paths. So a failed answer still tears down the consult call it was meant to replace. Also, if CreateMedia or Answer throws, say on a codec mismatch, the method bails out before End and leaves the new call hanging in the calls list.

I'm wrapping the media creation and the Answer in a try/catch that logs the exception message and treats the answer as failed. The hangup of the replaced call moves into the success branch, so it happens only after OnConnected. The failure branch stays the same: End with "Falha na transferência" as an incoming call.

A test should pin this down with a codec mismatch, where A offers only PCMA and C accepts only PCMU. It should confirm that C records "Falha na transferência" and that C's consult call is still Connected.